Declaring war from the savasaCagri row list can hit the wrong nation. The row text is resolved through the region of that name and that region's current owner, and a capital may belong to someone else. War should always reach the nation the row names.

Right now Savas_Ilan_Ettir takes targets[sira].text, finds the GameObject with that name, reads its bolge component and uses bolgenin_ulusu as the target. That is the owner of the region that shares the nation's name. Once a capital has been conquered, the war, enemy and friend updates go to the conqueror instead of the named nation. If no region of that name exists, Find probably returns null and the call throws. Nation objects are named "ulus" plus the nation's name, and panelBirlik's dropdown setup code already looks them up that way. I will resolve the target as "ulus" + text and take the ulus component from it. The symmetric Iliski_Duzeltme calls and the list updates stay as they are. panelBirlik's change handlers also need the prefix so they match their setup code.

A test should take a nation's capital with a third party and then declare war through this panel. It should check that the named nation and the player are both at Savas with each other, that each lists the other as an enemy, and that the capital's new owner is left untouched.